The calls that check page ranges and page-scope limits are written with the bare name `Commons`. Which type that name reaches depends on the namespace lookup, and another type of that name may now be reachable. The result can be a build error or a call to the wrong helper. These calls must always use the engine's utility helper, so margins, page sizes and page-index selection keep working.

This file sits in namespace RallaLix.Engine. It calls Commons.PageInRange in two places: when picking page margins by scope, and when building the zero-based index list for a one-based range expression. It calls Commons.PageScopeProbeLimit once, to cap the pages probed for paged sizes. All three use the simple name. C# looks up that name through the enclosing namespaces and the using directives. If more than one Commons is reachable, the compiler either reports an ambiguity or binds to whichever it finds first. Other files in the same effort drop `using RallaLix.Engine.Util;`, which suggests the bare name is probably no longer reliable.

I could add a file-level alias for Commons. Instead I am writing the full name, RallaLix.Engine.Util.Commons, the same way the sibling renderers and contexts do. That keeps every call site explicit and cannot be affected by later using changes. The arguments and the 1-based versus 0-based handling stay exactly as they are, so behaviour should not change. I still need to check whether any other unqualified Commons use remains in this file. A test should compile the project and confirm that scoped margins, the probe limit and the page-index selection give the same results as before.